The hover info popup for level objects no longer matches the engine it runs on. It uses calls the engine does not provide any more: the editor-mode and pause checks, component access on entities, the variable, descriptor, job and localization services, and the tutorial variable's listener. The popup should work again with the current engine and keep the same behaviour: show after the hover delay, list needs and gives, and hide when the pointer leaves. There is also a visible bug. Near the right edge of the screen, the popup runs partly off screen. It should always stay fully visible.

The popup sets itself up through a set of event listeners and calls into GameContext. All of those calls use names the engine no longer offers. The calls are IsEditorMode, Variables.getVariable, JobScheduler.Schedule/Cancel, TimedJobScheduler, Descriptors, Localization.Translate and GetLoader. Entities are read with get<T>, and a view is read through getView. The engine now spells these in lower camel case, with GameContext.isEditorMode, jobScheduler.schedule/cancel and localization.getStr. Variables come from logicManager, descriptors from entityManager and the data model from getGame(). Entities give components through getComponent<T>, and TransformDataComponent2 gives its object through getBaseObject. Most of this work is renaming, but I want each mapping to keep the old meaning.

A few mappings change more than the spelling. The hover-leave event exposes target instead of entity. The interaction check compares getName() with str_spot instead of getFlag(). The work state's values are read with get, and the role entity's animator is reached through getMeshAnimator(). The popup-toggle handler used IsPopupBlocked. The closest engine query is probably isGamePaused, and I should check that it is the state the toggle event reports. The tutorial listener now receives its old and new values as object instead of float. The body already goes through TypeConvert.asFloat, so the rule that showing is allowed only at zero or below does not change. Both job paths now share the single jobScheduler. The request-update job and the info-popup updater keep their delays and cancel logic as they are. The using directives for the old entity framework namespaces go, and the namespaces that now hold the messages and actions come in.

The real bug is in how the popup is placed. The code takes the entity's x and subtracts half the popup width to find the left edge. It then runs clampX on that left edge. clampX bounds a centre position, so clamping the left edge lets the centre sit half a width too far right. Near the right side of the camera, the popup then overruns the edge by half its width. The fix is to clamp the entity's x first and then subtract half the width. The centre stays in bounds, and the box is still centred on the entity when there is room. I could instead change clampX to work on left edges. But the y path already clamps through clampY in the same way, and other callers may depend on clampX's current meaning. Fixing the call site is the smaller change. I will leave a short note there saying why the order matters.

For edge cases, an entity in the middle of the screen gets the same x as before, because clamping leaves its centre unchanged. Near the left edge the result also follows from clamping the centre, so the popup should stay inside there too. The choice of whether the popup goes above or below the object, based on the top edge, stays as it is.

Nothing else in this file needs touching. The engine-side pieces it now depends on are getComponent, getBaseObject, getMeshAnimator and the renamed context services. They need to exist under exactly these names, and the compiler will confirm that.

Tests should play level 5 and hover a work object. The popup should appear at about the 150-frame timeout and show the title, the needs and gives lines with the right colours, and the description. Moving the pointer away should hide it after a similar delay. Missing resources should show in red, in resource order. One test should move an object close to the right edge and check that the popup's right side stays within the camera. That test would fail under the old ordering.